The test helpers build a program with a fresh logger that is thrown away at once, so a test cannot check what the system logged, such as a warning about an unknown schedule action. Error responses also cannot be asserted on their own: the only helper checks the status and then reads a message entry. Tests for schedule events need to check both log output and bare status results.

Today the build helper passes `new Logs()` straight into `ProgramHelpers.CreateSystemProgram`. That instance collects everything in its `Messages` list, but nothing keeps a reference to it, so tests have no way to read it. I'll keep the instance in a static `Log` property, next to `Url`, and assign it on every build. A test that builds the program twice then sees the logger of the latest program. Messages logged by the first program stay in that program's own logger. A static property fits the existing style here, and it avoids changing the build helper's return value, which callers already use as the program.

`Message` asserts the status and then indexes into `message`. For "Error" replies, or replies where the payload doesn't matter, that indexing gets in the way. I'll move the status assertion into its own `Status(response, status)` and have `Message` call it, so `Message` behaves exactly as before. A schedule test should pin both down: a logged "Unknown action" line for an unrecognised action type, and an "Error" status for an id that tries to escape the schedule folder.